Comments throughout the controls code still cite internal issue-tracker references such as IP-8398, TR-1352, IP-4200, IP-8902, TFS IP-7723, TFS 3196 and TFS 2820. Several other projects carry similar ones, like #27942 and TFS# 8063. These IDs mean nothing to anyone without access to the old trackers, and they clutter the explanations. We want the ticket references stripped from comments while the explanation of why the code behaves as it does is kept. Where a comment is only a bare ticket number, it should go. No behaviour should change.

In the number editor, comments explain the drag-and-drop edit-mode workaround around `_enteringEditModeFromDragDropAction`, arrow-key increment in `OnPreviewKeyDown`, re-entering edit mode when changes aren't accepted, the zero-check in formatting, and tolerance comparison of doubles in the replacement-text logic. Each of these is prefixed or tagged with a tracker ID. Some comments are nothing but the ID, such as the two "// TR-1352" lines next to setting the drag flag and calling `SelectAll`, and the "IP-8902 / TFS IP-7723" line. Others mix an ID with a real explanation.

My rule is simple. Where a comment carries meaning beyond the ID, I keep the sentence and drop only the reference. "IP-4200: support arrow keys…" becomes "Support arrow keys…", and the TFS 2820 note keeps its tolerance rationale. Where the comment is only an ID, I delete the line, because the surrounding code and the longer explanatory comments already say what it does. I could rewrite those bare-ID spots into fresh explanations, but that risks inventing rationale I can't verify. The drag-enter case is already explained at the field declaration, so I keep that explanation and just trim "This is a fix for IP-8398 and TR-1352." off its front. The trailing "This is essentially TFS 3196" on the `NumberEqualsZero` check goes; the comment below it already explains the intent.

I have to be careful to touch only comment text. Nothing else on the edited lines should change: the conditions, such as the `1e-12` tolerance and the `ChangesAccepted == false` check, stay identical. The same cleanup applies elsewhere, such as the dialog-bounds persistence note (keeping "V3.1.12") and the merge incremental-selection header. There's no behaviour to test; a build and a search for leftover ticket patterns are the real checks.